When a kong that already holds the daily-challenge crown beats the world's time again on a later day, the world panel shows the coin prize, but the world-average coins never reach the player's total. The multi-day prize on the star panel probably has the same gap. Both prizes are awarded outside a run, on the results screens, and the player should see their coin total rise by the prize's amount straight away. The prize should be paid exactly once per challenge: another finish that beats the world the same day must not show the panel or pay again.

Today `UIWorldInfo` shows `m_coinPrize` when the kong is already crowned and then calls `ApplyReward()` directly on `Game.Offers.CurrentWorldAveragePrize`. `UIPlayerProfile` does the same with `CurrentMultidayPrize` when `NeedToAwardMultidayPrize` is set. Both skip `OfferManager`. `OfferManager` already has `RewardWorldAveragePrize` and `RewardMultidayOffer`, which clear `m_currentOfferCompleted` before applying the reward, so a completed offer can still pay. Going straight to the prize's own `ApplyReward` skips that reset, and the payout probably depends on that flag's state.

There is a second problem. Even when the reward does apply, the coins it grants seem to land as session coins, and those are normally banked at the end of a run. These screens come after the run has ended, so nothing banks them and `Inventory.TotalCoins` never changes. I'll have both `OfferManager` methods call `Game.Inventory.ApplySessionCoins()` after `ApplyReward`, with a short comment on the world-average one saying why, and I'll point both UI call sites at those methods. Keeping the reset-and-bank sequence inside `OfferManager` means the two screens can't drift apart again. The other option, banking in each UI class, would spread inventory details into the views. `RewardMultidayOffer` also calls `InitMultiDayReward(true)`, so the star panel picks up that re-init as well, which it currently skips.

To test the world prize I need a world-average prize in the test content. I'll add a `WorldAveragePrize` entry to `m_worldAveragePrizes`, next to the existing multi-day one. Without it, `CurrentWorldAveragePrize` would probably have nothing to pay. The test should read `RewardAmount` from the current prize rather than hard-coding the number.

The scenario needs two days. On day one the first finish beats the world and crowns the kong, and `m_crownPrize` should show. On day two a finish by the crowned kong beats it again, and `m_coinPrize` should show. `OpenChallenge` always seeds challenges 1 and 2, so I'll give it a `day` parameter that sets today's and tomorrow's ids. On the second boot the sign-in happens before today's challenge is on the server. The test has to wait about a minute of frames, close the error, and let the retry load the challenge. I'll record that in a comment so the wait doesn't look arbitrary.

Several tests repeat the same sling, climb to the finish, wait, and close the profile. I'll move that into a `FinishAndCloseTheStar` helper and use it in the existing Facebook-friends test too, which makes the new test read as its scenario.

The assertions: capture `TotalCoins` before day two's finish, then require it to rise by exactly the prize's `RewardAmount` once the coin panel shows. After that, close today's info, finish again, and assert that the world panel isn't active and the total hasn't moved. That pins down "once". Finally, `Engine.Errors` must be empty. I'm not adding a separate test for the multi-day path here. It goes through the same banking change, but its payout timing depends on star totals, so it probably deserves its own test later.